When a Pro Tools 7.X session is loaded, its clip fade-out lanes come back wrong. The lane tempo and gain are not corrected by the fade length, so a saved file does not round-trip. Fade-outs should load back matching what was saved, as they already do for the newer Pro Tools session formats.

In the fade-lane reading code, every lane takes Fade, Offset and Pitch from clipFades. Only ProToolsSessionv13, v14, v17 and v18 then go on to set lane.Tempo to Scale minus Rotation and to subtract Rotation from lane.Gain. "Pro Tools 7.X" is not in that check, so its lanes keep the unadjusted tempo and gain. Save for this format probably writes the fade-out lane measured from the clip end, with its length stored as Rotation, the same way the newer formats do. If so, the reader has to undo that offset for 7.X too. I'll add "Pro Tools 7.X" to the existing FormatID check rather than write a separate branch, so the layout stays shared, and leave a note that this mirrors Save.

The fade-id mapping also needs the "f0"/"f1" keys that the readers pass. I'll confirm that change goes in alongside this one. The round-trip test should pin down a fade-in Id of 21 and 4800 samples on both the fade-in and the fade-out after saving and reloading.